The game scene reports a move, a cleared level and running out of moves, but the board has no way to report that a booster was used. Nothing takes a booster out of the player's stock or charges for one the player lacks, and the in-game booster counts never change. The board needs to be able to say that a booster was used. A booster the player owns should then be spent for free. If the player has none, one should be bought with coins through the server, and it should be refused when the coins are short. The boosters used in the level and the panel's counts should stay in step either way.

Right now the scene's header comment lists three board handlers: OnBoardMove, OnBoardCleared and OnBoardOutOfMoves. None of them touches PlayerDataManager.BoosterCount or GameMain.main.UsedBoosterCount. So a booster used on the board never shows up in the player's stock, the coin balance or what the level syncs. I am adding a fourth handler that takes a Booster.BoosterType, and I am updating the summary to match.

The handler has two paths. If BoosterCount for the type is above zero, I decrement it, save it with SaveBoosterData and count the use locally, with no server call. Otherwise I send a ReqPacketUseItem with the level's gid and the item index from ServerDataTable.GetBoosterItemIndex. Only on a non-null, non-error response carrying m_USE_ITEM do I set the coin from myinfo.coin and count the use. I take the coin figure from the server instead of subtracting a price on the client, because the server decides the price and whether the coins suffice. A refusal or a null response then simply changes nothing. Counting the use goes into a shared helper. It bumps both UsedBoosterCount and UsedBoosterCountForSync and refreshes the panel through UpdateTextBoosterCount, so the two paths cannot drift apart. One edge to keep in mind: the callback is asynchronous, so the board probably should not assume the booster went through until the counts change.

A test should give the player one Hammer and use it once. The stock should reach zero and the coins should stay at 500. Using it again should, once the server answers, drop the coins to 410. After both uses, UsedBoosterCount for Hammer should be 2.